In the roof battens dialog of the "Battens all surfaces" tool, entering the Offset z field before With battens is ticked throws an exception. At that point the preview has no battens yet, so there is nothing to measure. A user who tabs or clicks into that field first gets an error instead of an ordinary dialog. Entering the field with no battens in the preview should do nothing harmful. After that, ticking the battens and confirming should still lay them as a single undo step that Undo removes again. A regression test should cover this order of actions.

When the Offset z field (numRoofDistance) gains focus, the form's handler looks up the lath polygon in the preview through PreviewDrawingHelper.FindPolygonInPreview for CurrCrease.Battens. It then reads poly.Points[0] to step perpendicular to the rafter by RoofDistance. Before With battens is ticked, the preview draws no battens, so the lookup presumably returns null and the dereference throws. The handler has nothing useful to do in that state. The fix in the form is an early return when poly is null, right after the lookup. I prefer this to forcing battens into the preview or disabling the field until the checkbox is ticked. Both of those would change how the dialog behaves, while this only removes a step that cannot run.

The existing test, BattensOnAllSurfacesAreOneUndoStep, already drives this dialog. It picks a roof surface and hooks Application.Idle until a RoofBattensForm appears. Then it ticks chkWithBattens, sets OK, and checks that four BeamBattens are in foil.BaseObjectList, that CanDoUndo is true and that Undo removes them. I will extend it so that before ticking, it fetches numRoofDistance by reflection and invokes Control.OnEnter on it, which reproduces the user entering the field. The exception surfaces as a TargetInvocationException through reflection. I catch it and store its InnerException in a local. I do not let it escape, because the Idle handler runs inside the modal loop and an exception there would probably tear down the dialog in a confusing way instead of failing cleanly.

After OnDataReceived returns, the test asserts that the captured exception is null, and then it runs the unchanged battens and undo checks. This pins both parts of the behaviour. Entering the field with an empty preview is harmless, and it does not stop the later tick and OK from producing one undoable step. I will also update the comment above the test to describe the new order of actions and why it used to throw.